The generated interop wrappers are inconsistent about what they call the trace identifier that InteropTrace.Log.BeginNativeCall returns. The destroy paths call it entryId. Property getters call it nativeCallId. Other wrappers use yet other names. The value is the same in every case: a handle that pairs the begin entry with its matching EndNativeCall or HandleDestroyed. Having several names for it makes the generated code harder to read, grep and compare across wrappers. I want one consistent local name used everywhere, and behaviour and trace output must not change.

In this wrapper, PrivateDestroyHandle opens a trace with InteropTrace.Log.BeginNativeCall for CoreRT_WMTSTileMatrixSet_destroy and stores the result in a local called entryId. It then calls the native destroy and closes the trace with HandleDestroyed(entryId, Handle). Each property getter (description, extent, id, keywords, spatial reference, tile matrices, title, well-known scale set id) follows the same pattern, but its local is named nativeCallId and is passed to EndNativeCall together with either the returned handle or System.IntPtr.Zero and outError. So two names in one file stand for the same concept: the identifier of an open trace call.

The inconsistency does not stop at this file. The tile matrix and service info wrappers show the same entryId/nativeCallId split. The Arcade console message context wrapper uses nativeCallId even in its destroy path, with an explicit long type. Since these files are generated, the names come from different templates or template branches. A reader moving between wrappers has to work out each time that the names are interchangeable. I'll settle on callId. It is short and accurate, because every use site is a native call being traced, the destroy included. It also doesn't suggest that the destroy trace is a different kind of entry from a getter trace.

I could keep nativeCallId everywhere and only rename entryId. That touches fewer lines, but nativeCallId is longer and mostly repeats what BeginNativeCall already says. I could also leave the files alone and fix only the templates. Then the checked-in output would stay inconsistent until the next regeneration, and probably differ from the regenerated result. Renaming in both the generated files and the template that produces them keeps them in agreement. The template still needs a look to confirm where the two names come from.

This is purely a local rename. The trace calls keep the same function name strings, the same Handle argument, and the same returned-handle and error arguments. In the service info wrapper the named arguments returnedHandle: and errorHandler: stay as they are. The ordering of KeepAlive and CheckError around each call is unaffected. Nothing here reads Handle differently after destroy, and the existing comment that Handle is only used as a logged value after destruction still holds. The Arcade wrapper's explicit long and the var in the WMTS files stay as written. I am only aligning the name, not the declaration style.

I need to catch every use site in each method. BeginNativeCall has a continuation line with the Handle argument, and that line's indentation no longer lines up under the shorter name. I'll leave the alignment alone rather than reflow generated code, since it doesn't affect compilation. Any remaining reference to entryId or nativeCallId will fail to compile, so the compiler catches a missed site. A repository-wide search for both old names should come back empty afterwards, including in the wrappers I haven't opened yet.

No new behaviour needs testing. The useful checks are that the solution builds, and that any existing interop trace tests still see a begin and a matching end or destroy record with the same identifier for a getter and for a dispose. If generation is covered by snapshot or golden-file tests, those expectations need regenerating. Their diff should contain only the variable name.